Battles can freeze for good: the turn never comes back to the player and nothing more happens. We see it when a troop steps onto an enemy land mine and dies, when an implanting attacker turns its target into fungoids, when the options menu is opened just as the enemy's march begins, and when an attacker is killed by a counter strike. A troop caught by both a blast and an attack can also play its death twice. Each of these cases should resolve and hand the turn back, because a frozen battle can only be escaped by quitting.

Most of these freezes share one pattern. In TroopSprite, coroutines are started with the troop's own StartCoroutine even when that troop may be recycled or die before they finish. CheckForEnemyLandMine starts zone.SplodeLandMine on the troop that the mine is about to kill. The attack routine starts the battlefield's CheckForScavengers and each casualty's CheckForDeath on the attacking troop. IMPLANT calls Recycle() on the attacker before it yields on target.CheckForEnemyLandMine(), which is also started on the attacker. Once the owning object goes away, Unity stops its coroutines, so the outer yield return never completes and the turn loop waits forever.

My fix is to run each of these coroutines on an object that outlives the troop. The mine explosion runs on the zone that holds the mine, including the LeftNeighbor and RightNeighbor cases for size-2 troops. Scavenging and casualty deaths run on the battlefield. For IMPLANT I move Recycle() after the land mine check, so the attacker lives until the morphed target has resolved its zone. I also require the target to still have healthPoints above zero, so a target that has already been killed is not implanted. I thought about making Recycle wait for pending work instead, but choosing a longer-lived host is simpler and matches how the resume path already starts routines on their owners, for example cardHand.StartCoroutine.

Running the blast on the zone creates a second problem. Zone currently calls CheckForDeath after AdjustHealth, and an attack can also reach the same dying troop through the casualties list. To stop a double death, AnimateDeath returns at once if _state is already State.AnimatingDeath or _isSelfDestructing is set, and otherwise sets AnimatingDeath before playing the sound and log. In Zone I will have SplodeLandMine call AnimateDeath directly when healthPoints is zero or below, instead of going through CheckForDeath. Battlefield.ProcessAttacker should likewise skip an attacker whose healthPoints has dropped to zero, which covers the counter-strike case: the dead attacker neither attacks nor stalls the battle.

The options freeze comes from the march loop. stepDistance is probably derived from Time.timeScale once, before the loop. If the menu is open at that moment and the time scale is zero, every step is zero and the loop never reaches its target. I will recompute stepDistance as 4 * Time.timeScale after each WaitForSeconds, in both the blue and yellow branches. Then a march that starts while the game is paused moves at normal speed once the menu closes.

A few related fixes belong in the same pass. CombatCard starts tactics.Execute and speechMgr.SpeakLoop on the card itself, so the trap or instant card can vanish mid-effect; those should run on their managers. DeployPhalanx starts one DeployTroop per lane without waiting, so the deployments race each other; each lane should be yielded in turn. For resume, the AI's metaLeft has to be saved and restored, and BeginTurn has to be called when a fresh enemy turn starts, so that a resumed enemy turn continues from the meta it had left instead of replaying its whole budget.

Tests should drive whole battles and assert that control returns to the player within a bounded time. A Space Garbage trap paid for with 2 and 7 should cost the yellow commander one point of health, and the trap slot should be gone afterwards. With the options opened while the enemy march begins and then closed, the troop should still end in Yellow1. A battle restored mid enemy turn should show two troops on the field and two left in hand. An attacker killed by a counter strike should leave the battle running, and a phalanx should deploy without jamming. A land mine kill and an implant on a mined zone are worth covering too.